Creating a nested folder path in the destination PST fails to find levels that already exist. Each level is then treated as missing, and a duplicate may be made. The folder path lookup needs to resolve existing levels correctly so that only levels that are really missing get created.

Right now the probe path is built as two backslashes plus each segment, for example "\\\Inbox" and then "\\\Inbox\Sub". It is passed to getFolderInstance, and then the same string is copied into strFilderPathTemp for the path lookup. A lookup that throws is treated like "not found", so the level gets created. The probe is store-relative because the store name is stripped in getFolderInstance. The path lookup probably expects the full form, like "\\Store\Inbox". So the lookup misses, and creation runs even when the folder exists.

I'll keep strFirstFolderPath as it is for getFolderInstance. Only the string used for the lookup changes: I insert m_objDestPstStore.Name at index 2, right after the leading backslashes. Rewriting the probe itself would break the store-relative match. The same bug shows up in another helper that builds rootPath, and there I use rootFolder.Store.Name. I'll also update the comments. A test should check that an existing two-level path like "Inbox\Sub" resolves without creating a duplicate, and that a level that really is missing still gets created.